The line-endpoint accessors in our line property dialogs use a get_/set_ naming style: get_EntityID, get_EntityName, get_PosX, set_PosX, get_EntityNode and set_EntityNode. They are ordinary methods that take a LineDirection, but the names make them look like the hidden accessors the compiler generates for properties. That misleads readers, trips naming analyzers, and risks clashing if a same-named property is ever added. These methods should follow the usual .NET PascalCase method naming in every class that has them, and comments and callers should match. Behaviour must not change.

The class has a set of per-endpoint accessors, all parameterised by LineDirection. get_EntityID reads the endpoint's internal id from the XmlNode, get_EntityName turns that id into a name, get_PosX and set_PosX read and write the x coordinate, and get_EntityNode and set_EntityNode resolve or attach an entity. The y coordinate already goes through the indexer, this[direction]. The dialog's apply and populate logic calls these methods. It writes through set_EntityNode or set_PosX, depending on which radio button and combobox is selected, and reads back through get_EntityID and get_PosX to fill in the controls.

The trouble is only the names. In C#, get_Foo and set_Foo are the names the compiler gives to property accessors. A method called get_EntityID looks like it belongs to an EntityID property, but no such property exists. If anyone later adds a real EntityID property, its accessor will also be named get_EntityID, alongside this method. The underscore style also breaks the PascalCase convention the rest of the code follows, and analyzers flag it. The name that fits is GetEntityID, and the same pattern holds for the other five methods.

One could ask whether these should become properties instead, since the get/set pairs suggest it. C# indexers are all unnamed, though, and named indexed properties are not available. The indexer here is already taken by the y position, and the other class's indexer feeds entity lookups. All of these need the direction argument, so plain methods are the right shape. Renaming them to GetX and SetX keeps the signatures and bodies exactly as they are. This is a pure rename: no return value, null check or fallback changes.

I need to update every call site in this class. That covers get_EntityName's call to get_EntityID, the apply loop that calls set_EntityNode for both the device and group branches and set_PosX in the position branch, the entityIDs array, and the line that fills xPositionTextboxes. The comment in set_EntityNode and the one above entityIDs mention the old names, so they should change too, or they will point at methods that no longer exist. The other dialog class has its own copies of get_EntityNode, set_EntityNode and get_EntityID, the last of which is called from its indexer and its combobox handlers. They get the same rename so the two classes stay consistent. I still need to search the rest of the project for callers outside these two classes. I also need to check for any string-based lookups of the old names, such as reflection or scripting. A normal compile would not catch those, though I expect there are probably none.

Behaviour stays the same in all the edge cases. GetEntityID still returns 0 when the endpoint has no usable id, and that 0 still falls through to the position branch unless a listed item also reports 0. SetEntityNode still does nothing when the entity has no "id" attribute or when either node is null. SetPosX is still called only when int.TryParse succeeds, so text that does not parse leaves the XML untouched instead of writing 0.

A successful build across the solution is the main check. Beyond that, a test should confirm that the renamed methods behave like the old ones. SetEntityNode followed by GetEntityID should return the entity's internal "id", not its "inmid". GetEntityID should return 0 for an endpoint without an id. SetPosX and GetPosX should round-trip a value. Applying the dialog with a non-numeric x should leave the stored position unchanged.